Calibration curves do not reliably survive a restart. If the saved curves file is unreadable, a curve added afterwards is lost when the app is reopened. Saving a shorter list over a longer file can also leave stale bytes behind. Users expect every curve they add to come back after a restart. Separately, a molarity result of 0.00078 M should read "780 µM", using the largest prefix that keeps the number at 1 or more, not "0.78 mM".

Both save paths open the file with FileMode.OpenOrCreate. That mode does not truncate, so a shorter serialized list written over a longer file keeps the old trailing bytes. The stream is also left open if Serialize throws. The load paths open the file without a using, and in one of them the cast on the Deserialize result throws for foreign content. When the file holds garbage, the handle probably stays open. A later save to the same path can then fail or write incorrectly, and the new curve disappears on restart. I switch saving to FileMode.Create, which truncates, and put both streams under using so they are closed on every path. I keep the existing checks around Deserialize rather than reworking them, since the binder and, in one load path, the cast already reject bad content.

The tests should pin down the round trip. One adds a curve, restarts, and sees it in CC_list_dropdown. Another writes "not a save file" into the curves file under the session's DataPath, opens the scene, adds Zn 3x+1, restarts, and still finds it. That test needs System.IO and the scene's file name constant. The molarity test's expected text changes to "780 µM", matching the new prefix rule.